The upload tests drive the model chooser's file dialog under Mono. On a machine or CI account with no desktop folder, the dialog can open on that missing folder and stop with a message, so the upload runs never reach the model. The test setup should guarantee the dialog has a folder to open.

The StandIns constructor wipes the work folder, creates DropboxRoot, sets DROPBOX_STANDIN_ROOT and writes the users file. Nothing there makes sure the user's desktop exists. Mono's file dialog opens in the folder it last showed, and that is often the desktop. When the folder is missing, the dialog stops with a message box. The new upload tests pick the sample file through that dialog, matched by the "DialogForm" type name, so a missing desktop blocks them before any handler runs.

I'll create the folder given by Environment.GetFolderPath(SpecialFolder.DesktopDirectory) in the constructor. CreateDirectory does nothing when the folder already exists, so real machines are untouched. I'd rather not chase the dialog's remembered folder or click the message away, because fixing the environment is simpler and shared by every test that opens the dialog. The upload theory for each host version then shows whether the dialog reaches the sample file.